The settings panel exposes its row spacing as a public, inspector-editable value, although the rows are meant to sit at one fixed step. Drop that tunable so the settings list always lays out at that step, with nothing left to override it.

Today `Panel_Settings` has a public `buttonSpacing` field that defaults to 60. Each time a settings button is added, it clones `buttonPrefab` under the prefab's parent. It places the clone at an anchored y of minus `buttons.Count` times that spacing, so rows stack downward from 0. Because the field is public, it is serialized, and any scene or prefab value can quietly replace the default. That leaves the real layout depending on stored data rather than on this class. I'll remove the field and use 60f directly in the position calculation. That keeps the same default step and row order.

Before doing this, I need to check whether any scene or prefab stores a value other than 60 for this field. If one does, its layout will shift once the stored value is ignored. I also need to search for other code that reads or sets `buttonSpacing`, which would no longer compile. A test should check that the first added button sits at (0, 0) and the nth at (0, -(n-1)·60).